Saving and sharing a prepaid transaction receipt image breaks on some devices. On Android 6 and later, the "My ALDERIX" folder can't be created at startup before storage permission has been granted, so a later save can fail. On Android 7.x, sharing the saved receipt crashes because it hands over a plain file URI instead of a content URI. The permission result handling also treats the request as granted whenever the last permission was granted, even if an earlier one was denied. Receipts should save and share reliably from Android 7 onward, and saving should go ahead only when every permission is granted.

Right now OnCreate builds sdCardPath under external storage and creates the folder right away if it's missing. The comment there says saveImage relies on the folder already existing. On Marshmallow and up, without WRITE_EXTERNAL_STORAGE, that creation can't succeed, and the folder probably never appears until the next launch. Creating it only when it is safe isn't enough by itself, because after the user grants permission the folder still isn't there. So I'll skip the startup creation on M and above unless CheckSelfPermission reports Granted. saveImage will also call Directory.CreateDirectory right before opening the FileStream. That call does nothing if the folder exists, so it's cheap. I'll update the comment to match.

For sharing, the code picks the FileProvider path only when SdkInt is at least O. On N and N_MR1 it falls through to the branch that probably builds a file:// URI, and that is what triggers FileUriExposedException starting with Nougat. Lowering the check to N fixes it. The provider authority and its path configuration stay as they are. I should still confirm that the provider XML covers the "My ALDERIX" directory.

In OnRequestPermissionsResult, the loop sets granted = true for every granted entry. An earlier denial therefore gets overwritten by a later grant, which contradicts the summary's promise to save only when everything is granted. Changing the granted branch to continue fixes that, as long as granted starts out true and the denial branch sets it false. I need to check that initialisation where it's declared. A separate all-granted check after the loop would also work, but changing that one branch keeps the per-denial messages intact. Tests should cover three cases: a denial followed by a grant must not save, all grants must save, and sharing on API 24/25 must use a content URI.